Creating and dropping Oracle test users builds the CREATE USER, GRANT and DROP USER statements by pasting the login name and password straight into the SQL text. That ties correctness to whatever characters those values happen to contain. A password with a quote, space or other special character, or a login name that is a reserved word, produces broken or different statements. Both values should always be passed as data and quoted by the database, while plain names keep working exactly as before. Separately, DropTable on every provider leaks its connection and command when the DROP fails.

Right now the Oracle user setup opens a system connection and runs a CREATE USER whose text comes from string.Format with loginName and password dropped in unquoted. It then runs five GRANTs (CREATE SESSION, CREATE TABLE, ALTER ANY TABLE, DELETE ANY TABLE, DROP ANY TABLE) built the same way. The drop path formats DROP USER {0} CASCADE the same way too. So the statement's meaning depends on the caller's strings. Anything beyond a plain identifier either fails to parse or turns into a different statement.

The obvious fix would be bind variables, but Oracle DDL does not accept them. The code already has an Enquote helper, which DropTable uses for table names. I could reuse it, but then client-side code would still decide where the name ends, and a password is not a name anyway. I would rather send the values as parameters into an anonymous PL/SQL block. Inside it, DBMS_ASSERT.ENQUOTE_NAME quotes each value and EXECUTE IMMEDIATE runs the finished DDL. That way the server does the quoting, and the C# side only ever passes data.

Case needs care. Today an unquoted login name is folded to upper case by Oracle. ENQUOTE_NAME capitalises by default, so the quoted name comes out the same as what Oracle would have created before, and existing callers and connection strings keep matching. The password must keep its exact case, so for it I pass FALSE as the second argument. DROP USER has to use the same quoting, or it would look for a different user than the one created. A value that cannot be quoted, such as one containing a double quote, will probably now raise an error from DBMS_ASSERT instead of running altered SQL. I think that is the right failure.

For the mechanics, I set BindByName = true and add loginName and password to the command's parameters. After the CREATE USER runs, I remove the password parameter, because the GRANT blocks only reference :loginName. An extra unused bind would probably make the provider complain. The same command object is then reused for each GRANT with only CommandText changing. On the drop path I build the block first and keep the OracleConnection.ClearAllPools call and its comment as they are, since Oracle still refuses to drop a connected user.

Separately, DropTable opens a connection, creates a command and runs the DROP, then disposes the reader, command and connection in straight-line code. If Open or ExecuteNonQuery throws, for example on PostgreSQL when another table's foreign key references this one, nothing gets disposed and the connection leaks. I wrap the work in try/finally and keep the null-checked disposals in the finally block. The same pattern exists in the SQL Server, PostgreSQL and MySQL providers, so they get the same treatment. Those providers are also moving their quoted literals from ToString() to a shared LiteralText helper, which is outside this file.

Tests should create a user whose password contains quotes, spaces and mixed case, then confirm that the user can log in with that exact password and holds the five privileges. They should confirm that a plain lower-case login name still ends up as the upper-case user it did before, and that dropping it removes it. For DropTable, a test should force the DROP to fail, for instance with a missing table, and check that the exception surfaces and the connection does not stay open.